In CoreGame, the code that swaps the `area` references between the two corner triggers holds the first area in a temporary variable named `x`. The name says nothing about what it holds, which makes the swap harder to read. It should get a name that says what it holds, with the swap behaving exactly as before.

Right now the swap reads `cornerTrigger1`'s `Corner_Script.area` into a local `GameObject x`. It then assigns `cornerTrigger2`'s area to `cornerTrigger1`, and finally gives `x` to `cornerTrigger2`. The logic is a correct three-step swap. The only issue is the name: `x` suggests a coordinate rather than an area object, and the nearby code, which also reassigns `goalKeeper` and the `Corner_opponent`/`Corner_own` tags, is dense enough that a clear name helps.

I'll rename the local to `area1`, matching the trigger it came from, and change its one use at the end of the swap. I'm not changing the order of assignments or the repeated `GetComponent<Corner_Script>()` calls, since the goal is readability with no change in behaviour. The variable is local, so nothing else has to change. A test, if any, should only confirm that after this setup the two triggers' areas are exchanged, as they were before.